The stock-adjustment services (MK, MB and LliaoOut) each carry their own copy of the same item validation, and MKAppService repeats its full base-class declaration across its partial files. This keeps the copies at risk of drifting apart. The goal is one shared definition with unchanged behaviour and messages for all three.

Today MKAppService, MBAppService and LliaoOutAppService each override CheckItemIsValid with the same three checks, in the same order. An item fails if status is not "1". It fails if item_stock is not "1" and combine_sta is not "1". It fails if sale_flag is "2". Only the first failure sets msg, using the same formatted texts. MKAppService also restates the long BaseBusinessAppService generic list in more than one partial part, and other partial files repeat item-conversion and master-building code. I want to declare the base type once per service, in a single partial part, and keep this validation in one place that all three services share. That beats keeping three identical overrides, which is how they could already drift.

The check order and the exact messages must stay the same, because only the first failure is reported. Bundled items that are not stock-managed must still pass. Once the overrides and duplicate helpers are gone, I still need to confirm that each service has exactly one base-type declaration and that nothing calls the removed Convert2ItemDTO_New, CreateNewMaster or CreateUpdateMaster copies. A test should check, for each service, that every failing case gives its message and that a bundled, non-stock, non-retired item is accepted.